When working out which event numbers have already been used in account identifier sequences, we can only ask about one account at a time. Bulk operations that touch many accounts therefore make one database round trip per account, which is slow and grows with the size of the batch. We need to pass a set of account ids and get back, for every requested account, the set of event ids already allocated beyond the sequence's last number. Accounts with nothing allocated should still appear, with an empty set. This matches the batched lookups going into the other query repositories.

This repository already builds allocation queries from the business event description column. GetFilterColumn picks out rows whose description matches the sequence format. GetEventId extracts the numeric part, and LastNumber is the bound for what counts as allocated. GetSingleFieldAllocations then runs one or more DynamicQuery<string> queries and merges the results into a HashSet<string>. The method that ends just above my insertion point probably answers the question for a single account. A caller with many accounts has to loop over it, and that loop is the cost I want to remove.

I'll write one query over BusinessEvent. It inner-joins IdentifierSequence on AccountId and SequenceNumber on SequenceNumberId == RecordId. It keeps rows where the sequence type is AccountIdentifierSequence, the account id is in the requested set, the filter column equals 1, and the extracted event id is greater than LastNumber. The projection returns both the AccountId and the EventID as a KeyValuePair, so a single fetch can be grouped with ToLookup. A loop of per-account queries, or one query per account through the existing single-field path, would defeat the purpose. The other repositories in this batch return IDictionary results keyed by id, so I'll do the same here. Each value is an IAccountIdentifierSequenceNumberAllocationProjection created through ARLiveDynamicType. Its Id is set via IIdentity and EventIds is a HashSet<string> built from the lookup.

For edge cases, I'll follow the guard style the other new bulk methods use. A null array throws ArgumentNullException, and an empty array returns an empty dictionary without touching the database. Duplicate account ids go into a HashSet first, so the IN clause stays minimal and Dictionary.Add can't throw on a repeated key. I'll iterate the requested set rather than the query results. That way every requested account gets an entry, and an account with no allocated events gets an empty set because the lookup returns an empty sequence for missing keys. The payroll detail lookup splits its keys into chunks of 200. Here I send the whole set in one IN clause, and whether very large account sets need the same chunking still needs a look.

While I'm in this file I'll also pull the identifier-sequence query for business events into two private static helpers. BuildBusinessEventAllocationQuery filters BusinessEvent by type. CreateDynamicSequenceNumbersQuery handles any entity and description field: it joins IdentifierSequence on EventType and keeps only IdentifierSequenceType.IdentifierSequence rows. This probably lets the existing single-field allocation path share one query shape rather than repeating the joins, and I need to check how those callers wire in. The interface behind this repository also needs the new method declared so that callers can reach it.

Tests should pin several things. A null input throws and an empty input returns an empty dictionary. Duplicate ids give one entry per account. An account with no matching events still appears with an empty EventIds. Event ids at or below LastNumber are excluded, as are descriptions whose filter column is not 1 and rows from plain IdentifierSequence types. Events for one account must never leak into another account's set.